Colour mode breaks down once every colour has been unlocked. After the last colour joins, the game can fail while spawning tiles or when the next tenth point comes. A missed tile of the ninth colour also does not end the round the way other missed active colours do. Separately, the colour picked when unlocking or when sending an inactive tile never seems to be the last one in the inactive list while others remain. Players who reach full colour should keep getting tiles, and missing any active colour should end the game.

In colour mode each tenth point calls AddNewTile, which picks from deactivePos using UnityEngine.Random.Range(0, deactivePos.Length-1). SendTiles picks an inactive tile the same way whenever p is 6 to 9. The integer overload of Range excludes its upper bound, so the minus one means the last inactive entry is never chosen while more than one is left. Once the array is empty, the upper bound is -1 and the following index into deactivePos is out of range. After the last colour is unlocked, SendTiles still takes the inactive branch about four times in ten, and the score-90 check still calls AddNewTile. Either one can hit the empty array.

The fix is to pass deactivePos.Length as the upper bound in both places. I also guard the unlock on deactivePos.Length > 0, so ColorsCollected and the PlayerPrefs counter stop growing once nothing is left to unlock. In SendTiles, an empty inactive list sends the roll to the active branch, so every spawn is an active colour from then on. The 60/40 split stays while inactive colours remain. I could instead clamp inside AddNewTile, but that would still play newTileSound, trigger the panel animation and bump the counters for a colour that does not exist. Guarding at the caller is cleaner.

The missed-tile check in TileScript only loops over the first 8 entries of colorTagArray, while OnMouseDown uses its full length. A ninth colour that falls past -6.5 therefore never sets gameOver. That loop needs to run over GameManager.colorTagArray.Length. The test plays colour mode to score 90 and asserts that every entry of colorsActiveArray is true. It then places pooled tile 8 near the bottom, lets it fall untapped, and expects the round to be over.